When the driver installer test fails because installutil exits with a nonzero code, the assertion message only contains what the tool wrote to stderr. installutil often reports its failure details on stdout, so the failure message is frequently empty or unhelpful. The failure message should include the tool's full output so failures can be diagnosed.

The helper starts mono installutil.exe with UseShellExecute off and redirects only StandardError, which it drains asynchronously with ReadToEndAsync while polling WaitForExit(300) until a 60-second deadline. When ExitCode isn't 0, Assert.True receives errors.Result as the message. Stdout isn't redirected, so it goes to the test runner's console rather than into the assertion, and whatever installutil reports about the failed install is probably printed there and never reaches the assertion text.

I'll also redirect StandardOutput and start reading it with ReadToEndAsync right after the process starts, next to the stderr read. Reading both asynchronously matters: a synchronous read of one stream could block while the other fills its pipe buffer and stalls the child. The failure message then joins output.Result and errors.Result. I'll keep the existing wait loop, the HasExited check and the log reading as they are. Nothing needs a new test. A test whose installer fails should now show installutil's stdout text in the assertion message.